The settings dialog builds its rows in code, and most of its editable controls (the combo boxes, the numeric fields and the two "Auto" / "Reset" checkboxes) have no Name. The dialog tests that are being written look controls up by name, as they already do for buttons like btnOk and btnCheckOn, so these settings cannot be reached or checked. Every control the user can change in this dialog should get a stable name matching its field, so that tests can find it and drive it.

The dialog fills tblItems through two helpers, AddComboBox and AddNumericUpDown. Each takes a caption plus either the item array or the min/max range, creates the control, sets its width and style, adds a row and returns it. The checkboxes chkModAngleAuto and chkWifiPassReset are built inline, given Text and a CheckedChanged handler, then passed to AddRow. None of these controls ever gets a Name, so any lookup by Name comes back empty. The test helper Ui.Find<T>(form, name) resolves controls that way, which is why it works for designer-made buttons and fails for anything built here.

I could look controls up by caption, or by their position in tblItems. Both break as soon as wording or row order changes, and the captions are not the names tests want to use. Setting Name explicitly keeps lookups independent of layout and text. I'll give each control the same name as the field that holds it, such as cmbQuality, nmrGTrgLevel or chkModAngleAuto. That way a test and a reader of the code use the same identifier.

To do that I'll add a leading name parameter to AddComboBox and AddNumericUpDown and set Name on the control right after creating it. I'll also update every call site. The name goes before the caption so that all call sites read the same way. I'm making it a required argument with no default, so a future row cannot quietly be added without a name. For the two checkboxes I'll set Name where Text is set, before AddRow. The helpers are private, so these call sites are probably the only callers, but I'll search the file to make sure no other path builds rows without a name.

The names need to be unique inside the dialog, because a lookup that finds duplicates would pick an arbitrary control. Matching names to field names gives that almost for free. I still need to check that no designer-created control already uses one of these names. Behaviour should not change: items, ranges, widths, handlers and captions all stay the same, and only Name is added.

Nothing outside this file has to change alongside it. The main form's exit check now compares PlayStatus against NotReady instead of Stop. That belongs to the same push to make dialogs and forms testable. It needs checking on its own, since it changes when the exit confirmation appears.

A test should open the settings dialog and find each named control through the Ui helper. For example, it should set cmbQuality's index or nmrGTrgLevel's value, press OK, and confirm the saved setting reflects it. Another test should toggle chkModAngleAuto and check that nmrModAngle's enabled state follows its handler. A simple test asserting that every expected name resolves to a control of the right type would catch a missed or misspelled name early.